Across our test files, running a snippet of Lua is copied out by hand each time: fetch `load`, call it, cast, then call the chunk. Some copies check for a compile error and some do not, so a Lua syntax mistake can end in an unclear cast exception. Tests should have one consistent way to run a chunk with arguments that reports the Lua error message.

In this protocol test, the request table is built by fetching the global `load` from `LuaManager.Lua.lua`, calling it on the source, casting element 0 to `LuaFunction`, calling that, and casting the result to `LuaTable`. If the source does not compile, `load` returns nil plus a message. The cast then fails and the Lua message is lost. Other test classes carry private `Run`/`Lua` helpers that assert `loaded[0] is LuaFunction` and show `loaded[1]` on failure. Inline copies elsewhere skip that check, and one explicitly `Release`s its functions.

I'm moving the checked version into a shared static `LuaChunk.Run(code, params object[] args)` in the test project. This test then becomes a single call, indexed `[0]` and cast to `LuaTable`. The private helpers and inline loads in the other test files get swapped over in the same pass. Dropping the explicit `Release` calls in one of them probably leaves cleanup to the binding, and I still need to confirm that is acceptable. The existing tests already cover success, since the assertions on the encoded wire stay the same.